SymbolData.FromString builds a stream from the XML text and then never reads from it, because deserialization already works straight from the string. The helper that builds the stream and the null check and close around it are dead weight. They make the method harder to follow and allocate memory for nothing. FromString should do only what it needs to. Its behaviour must stay the same: it returns the parsed SymbolData, or null for bad or empty XML.

Right now FromString calls GenerateStreamFromString, which writes the XML into a MemoryStream through a StreamWriter, flushes it and rewinds it. FromString then checks that stream for null, which it never is. Inside that check it deserializes from a new StringReader over the BOM-trimmed string, so the stream is never read. Afterward it closes the stream. The MemoryStream, the writer and the rewind comment about the serializer reading from the end all describe a path that no longer runs. I could keep the helper and switch to reading from the stream. I don't want that: reading bytes would let the XML header's declared encoding come into play. The existing comment says the text is deliberately read as text and the byte-order mark is trimmed by hand, so the StringReader path is the one to keep.

So I remove GenerateStreamFromString and the null guard, and leave the try/catch around the StringReader deserialization untouched. Exceptions are still swallowed and null is returned. The helper is private static, so nothing outside this class can call it. I should still search the class for other callers before deleting it. A test should confirm that valid XML, with and without a leading BOM, round-trips, and that empty or malformed input returns null rather than throwing.